Three problems on the combat board need fixing. Closing the options popup or the hero squad battle popup while a play, skip or forfeit is still waiting on the server restarts the turn loop too early. A reward that includes more than one ad crate item fails when the reward screen is prepared. Resuming a battle whose field cards carry no wait status leaves those cards incomplete. A popup should only resume the loop when nothing is outstanding, multiple ad crates should be handled cleanly, and every restored field card should resume with a wait count of 0.

Today the board controller pauses its loop while it waits for the server to answer a play, a skip or a forfeit. The release happens in the response path: the comment there says it is what releases the pause, and it simply sets `_paused` to false. The two popups, options and hero squad battle, also set `_paused` to false unconditionally in their hide callbacks. If either popup closes while a `PlayCard`, `SkipPlayCard` or `ForfeitBattle` call is in flight, the loop resumes before the response lands. The play animation has already started before the server call in the combo path, so the loop can probably advance phases against state that has not been reconciled yet.

The controller cannot currently tell a pause set by a popup apart from a pause held for a server response. I'll track the second kind explicitly with a `_responsePending` flag. It is set right before each of the three server calls and cleared alongside `_paused` in the release path. The popup hide callbacks then assign `_paused = _responsePending`, so closing a popup only unpauses when nothing is outstanding. I considered having the popups leave `_paused` alone, but then a popup opened with no response pending would never release its own pause. A counter seemed unnecessary because only one of these calls should be in flight at a time. I do need to check that every path through the forfeit callback, which sets `surrendered` and per its comment relies on OnUpdateCombat to unpause, actually reaches the line that clears the flag. If it doesn't, the loop would stay paused forever after a forfeit. The same check applies to any error path of `PlayCard` and `SkipPlayCard`.

The reward screen parameters are built by looping over reward items and calling `screenParams.Add("SHOW_AD_CRATE", ...)` for each ad crate. With two ad crate items the second `Add` throws on the duplicate key. Switching to the indexer makes the last one win. The screen only takes one value under that key anyway, so overwriting is the practical behaviour.

On resume, restored attacker and defender field cards are all added to `activateCards`. The old comment says they are activated without a wait count, and nothing gives them a "wait" entry in `Status` if the server omitted one. Other code that reads the wait status of active field cards probably expects the key to exist. I'll give any card lacking it a `ServiceCombatStatusData(card.CardUID, "wait", 0)` before activation, in both the attacker and defender loops. Cards that already have a wait status keep it untouched. A count of 0 matches the intent that resumed cards are immediately active.

The comments describing resume activation and popup hiding need updating to match the new behaviour. Nothing outside this file should need to change, since the flag is private and the status object is built with an existing constructor.

Tests should pin down the following. Closing the options popup or the hero squad popup after a play, skip or forfeit has been sent leaves the loop paused until the response arrives, and closing it with nothing pending unpauses. A forfeit still reaches Outcome. A reward list with two ad crate items builds its parameters without throwing. A resumed battle with field cards missing a wait status ends up with a "wait" entry of 0 on each, on both sides, while existing wait values are preserved.